The test suite for Dallalor does not run the same way twice. Tests already run one at a time, but the order of test classes and of tests within a class is left to the runner. Static state such as the making, painting and editingStorage flags in Globals can carry over from one test into the next. A failure can then appear or vanish depending on run order. Every run should follow the same order, and each test should start with those flags cleared.

The shared fixture already resets a lot of static state before each test. It sets saveGame, username and gamePadMode on Dallalor.Core.Globals, clears every static field of Loc except notAscii, and calls Host.Reset. It leaves the mode flags alone. If one test turns on making, painting or editingStorage and does not turn it off, the next test starts in that mode. Parallel execution is off at the assembly level, but xUnit gives no guarantee about the order of collections or of test cases. So whether a leak actually bites depends on the order a given run happens to pick.

I want to fix both halves. I'll clear the three flags next to the other Globals resets in the setup, in a single chained assignment. I'll also make the order deterministic with one class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts collections and test cases by DisplayName using an ordinal comparison, so culture settings cannot change the order. I'll register it with the assembly attributes TestCollectionOrderer and TestCaseOrderer, giving the type name Dallalor.Tests.ByName and the assembly name Dallalor.Tests. I'm assuming the test assembly really is called Dallalor.Tests, which I still need to check. If it isn't, xUnit probably falls back to its default order instead of failing, and the change would quietly do nothing.

Sorting by name is simpler than any random-with-seed scheme, and a failure seen once will reproduce. Theory cases share a method name but differ in their display names, so they still get a stable order. To test this, I should look at the runner's listing and confirm two runs list the tests in the same order, and confirm a test that expects making to be false passes after one that sets it.